The invoice, courtesy-plan and subscriber-plan screens each keep their own copy of the code that runs a posted invoice action (freeze, unfreeze, cancel and so on): reading the posted fields, rejecting a missing action or invoice number, and calling the stored procedure. The copies have to be kept in step by hand, and any drift means one screen treats the same action differently. I want all three screens to run actions through one shared path that behaves exactly as today. On the invoice screen, saving an invoice should also fail clearly when the branch has no billing resolution configured.

Today `acciones` on the invoice page does everything inline. It takes the first element of the posted array and reads and trims `strTipoAccionUpd`, `plusu_numero_fact`, `plusu_fkdia_codigo`, both dates, `plusu_dias_congelados` and `plusu_descripc_anulada`. It throws "No se recibió la acción o la factura." when the action is empty or "-1" or the invoice number is empty. It then looks up the plan to capture the "before" movement JSON and opens its own connection to call `[spFacturas_Est]`, filling a throwaway DataTable. The courtesy and subscriber pages have the same block, differing only in calling `[spFacturas_Est_Esp]` and in which BLL and entity they use for the before-snapshot.

The real problem is duplication, not a defect. Three copies of about thirty lines of parameter building can diverge without anyone noticing, for example in date formatting or in the "0" defaults for `plusu_fkdia_codigo` and `plusu_dias_congelados`. So I am moving just the parts that really are shared into one static helper in AppCode. One method validates the payload and returns the invoice number. The other takes the procedure name plus gym, branch and user and runs the call with the same ten parameters. The plan lookup and the movement logging stay in each page, because they depend on page-specific BLLs and entities (`PlanesUsuarioBll` against `PlanesUsuarioEspecialBll`). Passing the procedure name as a string is simpler than inventing an enum or one subclass per screen, and it keeps the existing procedure names visible where they are used.

The order matters. Validation must still happen before `GetPlanByNumFactura`, since `Convert.ToDouble` on an empty invoice number would throw a less helpful error. So `acciones` asks the helper for the invoice number first, then takes the snapshot, then executes. The helper rereads fields from `Jsondato[0]` each time it needs one. That costs little, and it lets it trim and default in one place. It casts to `object` before `Convert.ToString`, so a missing field probably comes out as an empty string, not as a dynamic binding failure. Dates are still sent as "yyyy/MM/dd" strings or DBNull, parsed with the same culture-dependent `Convert.ToDateTime` as before, so no behaviour changes there. The explicit `con.Close()` goes away, because the `using` blocks already dispose the connection.

On this page the public save calls `GuardarFactura(session.cdgimnasio, info, "", 0, false)`, so I am writing out that private five-argument form next to it and documenting it. It resolves the branch's resolution with `dian(false)` and throws "No se encontró resolución de facturación configurada" when there is none, instead of letting a null dereference surface. It uses the session's branch when `idSucursal` is 0, and it passes the signed-in employee's identification along with `empresaAbonado` and `bitAbonado` to `PlanesUsuarioBll.GuardarFactura`. That last method returns the new invoice number.

The two other screens need the same replacement in their own `acciones`, with `[spFacturas_Est_Esp]`. One of them also needs its `ConvertEntityToJSON` reference fully qualified as `global::NorriVo.Core.Helpers`, so it matches the others. I still need to check that any now-unused `SqlClient` and `Data` usings on these pages don't trip warnings-as-errors, and that no fourth screen carries the same copy.

Tests should pin the validation: empty action, "-1" and empty invoice number must each throw that exact message. They should check the defaults, so that blank `plusu_fkdia_codigo` and `plusu_dias_congelados` become "0" and blank dates become DBNull. They should check that whitespace is trimmed and that the procedure name passed in is the one executed. For saving, a missing resolution should give the new message, and a branch of 0 should resolve to the session's branch.